The fan/circle overlap check gives wrong answers when a circle sits just outside the fan's angle. A circle touching an edge near the apex, or beside a fan not at the origin, is missed. One clearly off a long edge can still be reported as overlapping. Hit tests need this to be reliable.

Right now `OverlapWithFan` widens the angle test by subtracting `target.Radius` from an angle in degrees. That mixes a length with an angle, so a circle 1.5 units off the edge of a long fan still passes. When the centre is outside the angle, the code measures from `target.Center` instead of `rangeCenter`, the offset from the fan's apex, so any fan away from the origin is judged wrongly. It also feeds a length into `Mathf.Asin`. Its final test compares how far the centre is from the arc with a distance along the edge, which does not decide whether the circle reaches the edge.

I'll keep the angle test to the centre's true bearing. In the outside branch I'll use `rangeCenter`. `number` becomes the distance from the centre to the nearer edge's line, and `ifoever` becomes how far along that edge the centre projects. I'll clamp `ifoever` to the range 0 to `range.Radius` and compare the distance from the centre to that clamped point with `target.Radius`. That is the distance to the edge segment, so circles near the apex or past the far end are handled the same way. The tests should cover three cases. The first is a circle just beyond 45° near the apex of a fan at the origin, which overlaps. The second is a fan not at the origin, where a circle touching its edge overlaps. The third is a long fan with a circle about 1.5 units off its edge, which does not overlap.